The abstract sound-source class has two unrelated operations that share one overloaded name. One starts playback of a new instance and the other stops a channel by handle, so callers and readers cannot tell which is meant. Give each operation a name that says what it does, and make the parameter names consistent across implementations.

Today the abstract class declares two `HandleInstance` overloads. The one taking position, volume, start time and pan starts playback. It is what `Play` and the engine's `DoPlaySound` call. The one taking only an int is what `Stop(int handle)` forwards to, and in `StreamSource` it calls `BASS_ChannelStop`. Overload resolution by argument count is the only thing that separates "play" from "stop", which is easy to misread. The last boolean is also called `autoStart` in the abstract declaration and in `DoPlaySound`, but `needSync` in the overrides. The first boolean is `useCamPosition` in the base and `is2d`/`is2D` in the overrides.

I am renaming the overloads to `PlayInstance` and `StopInstance` rather than adding new members beside them. Every implementation is internal, so nothing outside the library has to change. Both overrides in `SampleSource` and `StreamSource` change, along with the engine's call site. I am aligning the parameter names on `useCamPosition` and `needSync`, including `CreateInternalOggStream`. Behaviour stays the same. Compiling and running existing playback and stop paths should be enough to confirm it.